The batched log insert does not store title and content properly. Each row's second placeholder has no parameter behind it, and title and content are merged into one value. Each log's title and content should land in their own columns, with nulls stored as NULL.

Today each row adds the placeholder pair (@log0,@log01), but only one SqlParameter is created per row. It is named by sqlParam and holds string.Concat(log.title, log.content). So the second placeholder is never bound, and the first column gets title and content glued together. The naming scheme also collides: appending "1" to a row name means row 1's second slot, @log11, is the same name as row 11's first slot. I'll give the second slot a distinct suffix, "_c", that can't match another row's name.

Then I'll bind two parameters per row, title under sqlParam and content under sqlParam + "_c". string.Concat quietly turned null into an empty string. A SqlParameter whose value is null is treated as not supplied, so I pass (object)x ?? DBNull.Value for each. A test should insert more than eleven logs so the row-1 and row-11 case is covered. It should include null title or content, and check that each column holds its own value.